In the temperature decimal-places settings, both the "shown places" and "set places" boxes take a lock on the form while they build and write the packed register value. If anything fails part way, the lock is never released. Examples are unparseable text in the other box or a failing write. After that, anything else that waits on the same lock can hang for good. Editing either box, by the key handler or on leave, should always give the lock back, whether the write succeeds or throws. The existing error behaviour should stay as it is.

Each of the four handlers works the same way. Two handle the shown-places box and two handle the set-places box, probably one for a key event and one for leave. Each first checks that its own box holds a value between 0 and 2. It then calls System.Threading.Monitor.Enter(this) and reads both boxes into i1 and i2. It packs them as i2 shifted left by 8 plus i1 into i3, calls SetValue(i3, decplaces1), updates lastvalue, and only then calls Monitor.Exit(this). The Exit call sits at the end of the straight-line path, so any exception in between skips it.

There are real ways to throw inside that window. The range check covers only the box that raised the event. The other box is read with Convert.ToDouble and Convert.ToInt64 without any check, so non-numeric text there throws a FormatException. A large value in the set-places box would also make Convert.ToInt16(i2 << 8) overflow. SetValue itself may fail, for example if the device write errors out. In every case the monitor on the form stays owned. Monitor is reentrant, so the UI thread itself would keep working. Any other thread that locks on the same form object, probably a polling or communication path, would block indefinitely. That needs a look, but it is the likely symptom.

My fix wraps the body between Enter and Exit in try, with Exit in finally, in all four places. I am not adding a catch. Exceptions should still reach whatever handles them today, so the user-visible behaviour does not change apart from the lock being released. The C# lock statement is an alternative, since it does the same thing more tidily. I am keeping the explicit Monitor calls for now so each handler stays recognisably the same and the change is easy to review. Changing the lock target away from this would also be reasonable. However, every other place that locks on the form would have to move with it, and that is a wider change than this one. Enter stays outside the try, so if Enter itself failed, Exit is not called on a lock that was never taken.

The parsing in the outer if condition happens before Enter. Exceptions there never touched the lock and are unaffected. The assignment to lastvalue stays inside the try, so it is still skipped when SetValue throws, exactly as before. Other handlers in this file or elsewhere probably use the same Enter-then-Exit pattern without protection, and they deserve the same treatment. I will check them.

A test should put non-numeric text in the set-places box and a valid value in the shown-places box. It then triggers the shown-places handler and expects the exception. Afterwards it verifies from a second thread that Monitor.TryEnter on the form succeeds immediately. A mirrored test covers the set-places handlers, and a happy-path test confirms that the packed value passed to SetValue is unchanged.